Several methods in the battle logic still use throwaway local names such as `flag` and `num`. In the buff-effect methods, `flag` holds whether a buff hurts. In the buff countdown, `flag` holds the buff's enemy side. In the minion damage-absorption routine, `num` holds the damage not yet absorbed. Anyone reading these methods has to trace each variable back to its assignment to learn what it means, and the existing comments talk about "num" and "flag" instead of the concept. Please give these locals descriptive names and keep the comments in step with them. Behaviour must stay exactly the same.

The file has three kinds of meaningless local names, and each one hides something a reader needs.

The first is in two buff-effect helpers. `flag` is set from `BattleLogicUtils.isHurtBuff(buff)` and passed straight to `BuffEffectCheckDead`. In the first helper that call only happens when `isTriggerDot` is false. A name like `isHurt` says what the boolean means at the call site.

The second is in the countdown loop. `flag` starts as `battleBuff.isEnemy`, is forced to false for `SUBDAMAGESELF`, and is then compared against `atkHuman`. The comment above already explains the rule: a buff ticks only on the turn of the opposite side. Naming the variable `buffIsEnemy` makes the test `atkHuman != buffIsEnemy` read exactly like that rule. It also makes the `SUBDAMAGESELF` override read as "treat this as not enemy".

The third is the minion absorption routine. `num` starts as `damage` and walks the minion list from the end. For each minion that is not a demon:
- if the remainder is at least the minion's Hp, it subtracts the Hp and calls `hurtOnly(Hp)`;
- otherwise it calls `hurtOnly` with the remainder and sets it to zero.

The loop stops once the remainder is zero or less, and the method returns the remainder for the owner to take. Calling it `leftDamage` fits that role. The two comments that mention `num` by name need updating, or they will point to a variable that no longer exists.

I am keeping this a pure rename rather than also restructuring the code, for example pulling the side check into a helper or rewriting the absorption with `Math.Min`. A helper or a `Math.Min` rewrite would mix a behavioural risk into what should be a zero-risk readability change. The arithmetic around the `>=` comparison and the `<= 0` break has to stay character for character. Demons are skipped, and a minion whose Hp drops to zero goes on to the death handling. Both must keep working just as they do now.

Things to watch during the rename. Every reference must be caught, including the final `return`, so the routine still returns the leftover damage and not something else. The new names must not clash with other locals or fields in the same methods. I will check each method for an existing `isHurt`, `buffIsEnemy` or `leftDamage` before settling on them. All three are method-local, so nothing outside this file should be affected. Still, I will build the project to confirm nothing else referred to them through reflection or generated code, which is unlikely.

For testing, existing behaviour is the spec. A test for the absorption routine should pin down:
- damage less than the first minion's Hp is fully absorbed and returns zero;
- damage that exactly equals a minion's Hp kills it and carries zero forward;
- damage beyond all non-demon minions returns the exact surplus;
- demons are skipped without reducing the remainder.

For the countdown, a test should confirm that a `SUBDAMAGESELF` buff ticks only when `atkHuman` is true, and that an ordinary enemy buff ticks only on the opposite side. For the buff-effect helpers, a test should check that `BuffEffectCheckDead` still receives the hurt flag, and that the first helper skips it when `isTriggerDot` is true.